When an action on a Web API controller throws before reaching Execute, for example from its own argument checks, the client gets a generic error instead of the status that Execute would give the same exception. Every exception an action throws should map to the same HTTP status consistently.

BaseController's Execute runs an action's body and turns the exceptions that services and repositories throw into matching HTTP results, logging and returning InternalServerError for anything unexpected. Code that an action runs before or outside the Execute call, such as validating its own arguments, is not covered. Its exceptions go straight to Web API's default handling, so a bad argument can come back as a 500 instead of the status that Execute picks. I don't want to wrap every action body in Execute or copy the mapping into a second place. I'll put a private exception filter on the base class instead. It takes the controller from the action context and rethrows the exception inside Execute, so there is a single mapping. I wait on the resulting IHttpActionResult synchronously with CancellationToken.None, because OnException is a void override.

Exceptions that Execute already caught never reach the filter, so nothing gets mapped twice. Unexpected exceptions are still logged by Execute's catch-all. No other files change. Actions with their own argument checks probably need to throw the same exception types that Execute already understands. A test should throw a validation error from an action's argument check outside Execute and expect the same status code that Execute returns for it. It should also check that an unknown exception still produces a 500.